Every caller of UIUtils' play-mode entry helpers (EnterArena, EnterBloodWar, EnterWorldBoss, EnterLootFragment, EnterLootOilField, EnterResearch) has to pass the `type` argument, and every caller of CheckUsableFighter has to pass `isShow`, even when it only wants the usual behaviour. The usual case is entering as a second-level sub-page (type 0) and checking fighters without showing anything. Callers should be able to leave these arguments out and get that default. Explicit values must still work exactly as they do today. This keeps call sites short as more screens start calling these helpers.

Right now `CheckUsableFighter(bool isShow)` and the six `Enter*` methods take their last parameter with no default. The comment on the entry helpers says `type` 0 means a second-level sub-page and 1 means a child of the first-level main page. Each of them first checks an unlock condition, through `CheckLevelUnlocked` or, for research, `CheckReasearchUnlock`, and then goes on. Callers that want the common case still have to write `0` or `false` every time. That adds noise, and it will add more as screens are reworked onto the `Britero.Scene` base.

The least intrusive fix is to give the parameters C# default values: `isShow = false` and `type = 0`. I'm not adding overloads. Those would double the method count, and any call site that passes a method group or relies on overload resolution could become ambiguous. Defaults are compiled in at the call site, so every existing call that passes the argument explicitly resolves and behaves exactly as before. The method bodies stay untouched. `EnterLootOilField` names its parameter `Scene` with a capital letter, which is unclear but harmless, so I'll leave it alone.

One edge case: if anything calls these methods by reflection, or through a delegate type with a fixed signature, the default does not apply. That code still needs a look, but it is probably rare. The other screen changes happening alongside this, such as the switch to `Britero.Scene` and `m_anim`, must still compile against these signatures. A test should show two things. First, calling each `Enter*` with only the scene gives the same result as passing 0. Second, `CheckUsableFighter()` matches `CheckUsableFighter(false)`, while explicit `1` and `true` keep their current behaviour.